The CFDI version enum on the general configuration is referred to by a different member name almost everywhere: eCFDv33, v2, CFDi3_3, CFD40, CFDI_VERSION_33 and so on. This form's cancellation check and its grid-column setup use the old names. Every caller should use one consistent set of names for 2.2, 3.3 and 4.0. Behaviour must not change, so that 3.3 payment checks and the hiding of columns for 2.2 keep working.

In the cancellation path, this form compares `MOD_General.gGeneralConfig.CFDVersion` to `eCFDVersion.eCFDv33`, and only when the selected comprobante also reports version "3.3". In that case it compares the row's Total with its Saldo. If they differ, it looks up payments by UUID through `CLS_RecepcionPagosBAL.GetComprobantesByUUID`. `VerifyExtraColumnsAndModulesConfiguration` compares against `eCFDVersion.v2` and hides the UUID and FechaTimbrado grid columns. Other callers spell the same members differently. The enum in `CLS_GeneralConfigInfo` is probably being consolidated to a single naming scheme: CFDI22, CFDI33 and CFDI40.

I am switching these two comparisons to CFDI33 and CFDI22. I am not keeping the old names as aliases in the enum or comparing against raw underlying values. Aliases would keep the inconsistency alive. Raw values would hide which version is meant. The conditions themselves stay exactly as they are: the same version pairing for "3.3", the same Total/Saldo and payment logic, and the same columns hidden. Other files need the same rename. I still need to look at one of them. There the 4.0/4.1 condition now pairs CFDI40 with CFDI33, but its comment still mentions 4.0 and 4.1, so that comment and the intended versions need checking there.

A test should confirm the old behaviour under the new names. With the config set to CFDI22, both grid columns should be hidden. With CFDI33 and a "3.3" comprobante whose Saldo differs from Total, the payment lookup should run. A config of CFDI33 paired with a non-"3.3" comprobante should skip that lookup.